When the update query on the SAP Business One recordset throws (for example, a bad connection or SQL error), the COM recordset object is never released. Repeated failures leak COM objects and can hold DI API resources. The recordset must always be released, whether or not the query succeeds.

Right now the method returns early with an empty Result on SAP HANA. Otherwise it gets a Recordset from ConnectionHolder.Company, runs DoQuery with the update statement, and then calls Marshal.ReleaseComObject and Marshal.FinalReleaseComObject. Those two release calls come after DoQuery with nothing protecting them. If DoQuery throws, control skips them, and the recordset stays referenced until the garbage collector finalizes the wrapper, which could be much later. With the DI API that is a known way to build up handles.

The smallest fix is to put DoQuery in a try block and move both release calls into a finally block. The exception still reaches the caller, so error behaviour does not change, and the successful path still returns a new Result. I am not catching or swallowing the exception here. Whether the caller wants it turned into a failed Result is a separate question. A test would make DoQuery throw and check that the COM object is released and the exception still comes out.